The type that models an indirect object reference, an (object number, generation) pair built from a CompositeKey, is named IntegerValue, and several value accessors go by the opaque name __n933a3ab7921411d50c2c017c. Both names mislead anyone reading the font and document-info lookup code. The reference type and its accessor should carry names that say what they are, applied consistently across every place they are used, with behaviour left exactly as it is.

In DocumentInfoBuilder, the numeric, text and character-set lookups read their values through __n933a3ab7921411d50c2c017c on ArgumentNode, ITextArgument and PdfName. The font lookup checks PdfName.rzp, rzq and rzr in order and casts the found value to IntegerValue. If the first key that is present holds the wrong type, it throws NotSupportedException and does not go on to the next key. The value it casts is really an indirect reference: DictionaryParser and ExpressionList build it from an object number and a generation, and ObjectWriter hands out ids with generation 0. So I'm renaming the type to PdfReference and the accessor to GetItem, the name IAttributeStore and ObjectWriter already use for reading the key back.

This is a rename only. I keep the key order, the throw-instead-of-fallthrough rule, the null return for a missing character set, and decimal.Zero and string.Empty as the other defaults. Each wy is still built with the same wz kind. Every other consumer has to move at the same time, or the build breaks: IAttributeStore, ObjectWriter, ITextReader, IDrawableRegistry, ExpressionBuilder, DictionaryParser, ExpressionList, the CID map resolver, ContentParser and GlyphLayout. It probably makes sense to rename BlobValue to PdfStream in the same pass. Existing tests should pass unchanged. It's worth pinning down that a non-reference value under rzp still throws and that an absent character set still returns null.